Several scene test classes repeat the same few lines: one set marks every enemy type as already seen, another pauses the game and quits to the menu. One class keeps its own private quit helper. These steps should be defined once, in the shared scene-test base class, so every test does them the same way.

Today the base class has StartStoryRun. It marks every key in PlayerData.SeenEnemyTypes as seen, presses play on the menu, then play on the tutorial, with a Program.Run(0.5f) after each press. The endless-run test in RunProgressTests needs the "seen" part without the story path, so it copies that loop. Quitting is duplicated as well. RunCombatTests has a private static Quit. RunProgressTests and ServicesTests each spell out Game.Pause, PauseScreen.OnButton_Quit and Program.Run(1f) themselves.

I'll split the seen-types loop into its own protected static helper and have StartStoryRun call it. I'll move Quit up into the base as a protected static method, with the same body and the same one-second run, and delete the private copy in RunCombatTests so the two don't collide. Then the three test files call the shared helpers. Test behaviour should not change: each helper runs the same steps in the same order as before, so the existing tests keep passing.